The simulation tests have no case that checks how an edge guard is handled when it is crossed by a continuous variable with nonlinear flow. A stochastic hybrid automaton whose variable grows exponentially should take an urgent (ASAP) edge exactly when the guard becomes true, and no earlier or later. Without a test, a regression in crossing detection or integration could shift that moment unnoticed and silently change time-bounded reachability results. I want a regression test that pins this timing down, with time bounds just before and just after the true crossing.

The tests around here load a model, run the analysis engine and compare a property's value against an expected number, sometimes within a tolerance. None of them uses a flow whose solution is not linear in time. I want a small JANI model of type sha, built inline as a string, with one location whose time-progress condition combines der(x) = 2·x with an invariant x ≤ 5. A bounded int s starts at 0. A single edge is guarded by s = 0 and x ≥ 1 and sets s to 1. The property is a Pmax time-bounded until, true U s = 1, filtered to the initial state, and the upper bound is a parameter of the helper.

With x starting at 0.5 and x' = 2x, x(t) = 0.5·e^{2t}. It reaches 1 at t = ln 2 / 2 ≈ 0.3466. Under the ASAP scheduler the edge fires the moment the guard holds, so the property is a step function of the bound. A bound of 0.34 must give 0 and a bound of 0.35 must give 1. The two values sit about 0.007 below and 0.003 above the crossing. That gap is tight enough to catch a solver that overshoots or detects the crossing late, and it does not ask for more precision than a sensible integrator gives. I keep the bound format culture-invariant so the JSON stays valid under locales that use a decimal comma.

The model has no randomness, so the result should be exact, and I assert equality to 6 decimal places rather than using a statistical range. I also assert that errors.Real is empty so that a parse or unsupported-feature failure does not pass quietly as a 0. I set IntegrationSpec to "infinity=100", which probably controls how far the integrator is willing to look. The invariant x ≤ 5 keeps the flow bounded, which the engine likely needs to get a finite time horizon.

The setup follows the existing pattern: TestSetup.Load with the JANI toolchain, the required IAnalysisEngine resolved from Modes, default parameters adjusted through Configure, and Analysis.Value to read "p". I write it as a Theory with two InlineData rows so both sides of the crossing are covered by one test method. Nothing outside the test class should need to change, though whether the engine already passes depends on its crossing detection, and running the test will show that.